The toaster notification form has two small cleanliness problems. The "link" label (labelLinkWAM) gets its height from TOASTER_MODAL_RMARGIN, a constant meant for the modal's right margin. The height is only right by coincidence, and it would silently change if anyone retuned that margin. Separately, the language-specific branches that shrink the header label font store the new font in a variable called `g`, which says nothing about what it is. I want the link label's height to be a plain literal independent of the margin constant, and the header-shrinking code to read clearly. Nothing visible should change.

Today labelLinkWAM is laid out at (37, 218) with a maximum size of TOASTER_MODAL_WIDTH by 100 and a size of 26 by TOASTER_MODAL_RMARGIN. The width is a literal, the maximum height is a literal, and apart from the maximum width only the height borrows a named constant, one whose name is about a right margin. That looks like someone reached for a constant that happened to hold the right number. A label's height has nothing to do with the modal's right margin. If the margin is adjusted, the link label would quietly grow or shrink and could clip its text or overlap whatever sits below it.

I'll replace the height with the literal 15, matching how the rest of this designer-style block states sizes. This assumes TOASTER_MODAL_RMARGIN currently equals 15. I still need to check its definition before relying on that, because the intent is zero visual change. If it holds some other value, I should keep that value as the literal, not 15. I'm not adding a new constant for the link label height. One label with a fixed text doesn't justify a named constant, and it would sit oddly among the other literal sizes here.

The second part is in the block that adjusts the three header labels, labelMessageLineOnePartOne/Two/Three, per language and DPI. There are three branches. The first applies when dpi is above 96 and drops the font by 1. The other two compute fontStep as 1 at exactly 96 dpi and 2 otherwise. The comments say these are for Polish and Russian, and they shift the second header left by 35 and 40 pixels respectively. Every branch builds a bold, pixel-unit Font from the current font's family and a reduced size, stores it in `g`, and assigns it to all three labels. `g` reads like a Graphics object to anyone skimming WinForms code, so I'll rename it to smallerFont in all three branches. `f` stays as it is, since it is only read right away, in the next line. Each declaration is scoped to its own branch, so the same name in each causes no clash.

I considered pulling the three repeated branches into a helper that takes the step and the x-offset. That would be a larger behavioral surface for what should be a cosmetic cleanup. The branches also differ in their dpi conditions, so folding them together risks subtly changing which font step applies. Renaming only keeps every size, location and condition exactly as it is.

Edge cases are limited. The replaced Font objects are not disposed before or after this change, so disposal behavior doesn't change. Sharing one Font across three labels also matches what the code already does. The location arithmetic (top + 8, the -35 and -40 offsets) stays untouched.

A test, or a quick manual check, should confirm that labelLinkWAM still measures 26 by 15, or by whatever value the margin constant held. It should also confirm that at 96 dpi and at a higher dpi, in the default language, Polish and Russian, the header labels end up with the same font size and positions as before. A screenshot comparison of the toaster in each language and DPI combination would pin this down best.